The forms and printing code get the image folder path and several behaviour settings from a class whose name says nothing about what it holds. Examples are the strict-mode flag and the receipt footer text. The manager picker in this file is one of many places that build photo paths from it. That class is hard to find, hard to read and awkward to maintain. Every caller should get these values from a clearly named product-level settings location. The photos, fallbacks and strict-mode behaviour must stay exactly as they are now.

In this file the manager picker shows a photo. When the lookup flag `find` is set, the code clears `cbManager` and shows `Emp.png` from the folder in `CrEpCuCGvm`, if that file exists. When a staff member is selected, it prefers `\Personnel\<ID>.jpg` under the same folder and falls back to `Emp.png`. Every one of these paths is built from `OnQ9KHpeM1Ypf43tWRR.Xy1EdGpG2gEDpRvEkNP.CrEpCuCGvm`. Other places read the same holder too: the work forms, the signature settings, the receipt footer and the HTML signature image. They also read `xYOpos28bn`, `orNpHkSjaM`, `b6NpTuZKxd` and `FUFpxhXPVM` from it. The holder's name is unclear, and that is the whole problem.

I am moving every caller to `TalveBex.ProductInfo`, which sits in the project's own namespace. I am not adding local wrappers in each form. `SignatureSettings` and `SignatureStore` already wrap the path, but they only add another layer and still point at the old holder. A single readable home for these values is simpler. The member names stay as they are for now, so this is a pure retarget with no change in meaning. I still need to confirm that `ProductInfo` exposes every member the callers use, with the same types and values. I also need to check that nothing else still refers to the old holder, including the files not touched here, before it can go.

The way each path is put together stays exactly the same. `"Emp.png"` is still appended straight to the folder value, and `"\\Personnel\\"` is still inserted for staff photos. A test should check that, for a known folder value, the picker loads the personnel photo when the file exists and `Emp.png` when it does not. It should also check that clearing the selection shows `Emp.png`, and that strict mode still disables the date and time fields on the other forms.